The projected WebView2 wrapper classes, CoreWebView2AcceleratorKeyPressedEventArgs among them, use parameter names that are inconsistent and hard to read. FromAbi takes a raw pointer named `o`. The equality operators name their operands `o` and `other` in some classes and `o` and `@as` in others. These names show up in IntelliSense, in generated docs and in named-argument calls, and `@as` needs a keyword escape. The parameters should have clear, uniform names across every projected class: a pointer-descriptive name for FromAbi and a symmetric pair for the operators. Behaviour must not change.

Right now FromAbi(nint o) in CoreWebView2AcceleratorKeyPressedEventArgs returns null when `o` is default and otherwise hands it to MarshalInspectable<...>.FromAbi. The == operator compares `o?.ThisPtr ?? default` with `other?.ThisPtr ?? default`, and != negates it. The problem is naming only. `o` is a poor name for a native interface pointer. The operator pair reads as asymmetric even though equality is symmetric. Other wrappers in the set use `@as` for the second operand, which looks odd and needs escaping. Since these are public parameter names, a caller using named arguments sees them, so consistency matters.

I'll rename FromAbi's parameter to `thisPtr`, which matches the ThisPtr property it mirrors, and the operator operands to `x` and `y`. The simpler option would be to copy one existing variant, either `o`/`other` or `o`/`@as`. Neither works well: `o` collides in spirit with the `o` used by Equals(object o), and `@as` is awkward. The Equals overloads here keep `o`, and the object override already binds `that`, so I leave them alone in this class. In the classes that bind `@as` in the pattern match, I'll change it to `that` so all the classes match. The same rename has to go through CoreWebView2, CoreWebView2PointerInfo, CoreWebView2PrintSettings, CoreWebView2PermissionSetting, and probably the other projected classes that follow this template.

Semantics stay the same. Null still maps to a zero pointer, so two nulls compare equal and null never equals a live wrapper. A zero pointer passed to FromAbi still yields null. Renaming a parameter can break callers that pass named arguments like `o:`, and I should probably search for those. Tests should pin down the unchanged behaviour: null == null is true, null vs. a wrapper is false, two wrappers over the same pointer are equal with matching hash codes, and FromAbi(0) returns null.